When the export form builds the send-out text, it reads the subject and the other field from the wrong browser control. The form looks up the two input elements in the editor browser, but those inputs live in the fields page. So the read finds nothing, or the wrong thing. The export should take the values the user actually typed into the fields page.

The current code calls EditorBrowser.Document.GetElementById with the two input ids, 60640 and 61887, from StringTable. Each lookup is followed by "If elemInput Is Nothing Then Exit Try". If the editor document holds no element with those ids, that check quietly skips the rest of the block. The subject then stays at whatever was set before, perhaps the formatted default from 60680. The inputs probably belong to the fields page that FieldsBrowser hosts. OnDocumentCompleted is to be wired to FieldsBrowser.DocumentCompleted, and it sets m_bTPDocComplete, which fits that reading.

The fix is to point both lookups at FieldsBrowser.Document. I keep the Nothing guards and the IHTMLInputElement casts as they are. I need to check that FieldsBrowser.Document is not Nothing before the fields page has loaded. Perhaps callers should wait for m_bTPDocComplete. A test should fill both inputs in the fields page and confirm that the export picks up those values. It should also confirm that an empty subject still falls back to the default.